The log editor's data download casts its current filter to SearchFilter every time it sets search criteria or reads column filters. The filter should be usable directly through its own type. That removes the fragile casts and the risk of an invalid-cast failure if the filter is ever a different type.

In DownloadData, the code casts CurrentFilter to SearchFilter twice. The first cast is to call SetSearchCriteria with the search text and the "device" and "message" columns. The second is to read ColumnFilters, where it collects the ColumnValue of each "message" entry into messageQueryList. The casts suggest the base editor types CurrentFilter as something more general than SearchFilter. Each cast is an unchecked assumption that fails at runtime rather than at compile time. I'd rather the filter's declared type expose these members, probably by making the base editor generic over its filter type or by lifting them onto the common filter abstraction. Adding a pattern-matching check here would only hide the mismatch.

Once CurrentFilter is typed properly, both calls use it directly and behave as before. Whatever change gives CurrentFilter that type in the base class or its declaration still needs a look, and any other editors that cast the same way should be updated too. A test should confirm that a "message" column filter still ends up in messageQueryList after SetSearchCriteria.